The check for whether a package belongs to an update product gives wrong answers when a product contains several nested product components. It stops at the first nested product, even if the package is not inside it, so a hotfix package held in a later nested product is never detected.

PackageisHF walks the components of a Product looking for the package with the given Guid. When it meets a ProductComponentProduct, it returns whatever the recursive call on pcProduct.GetEntity() returns. That means the first nested product decides the result. A false from it ends the loop even when the package simply is not there, and later siblings, which may hold the package under an update product, are never checked. The doc comment describes this early exit, so it has to be rewritten along with the code.

My fix is to return true only when the recursive call returns true, and otherwise keep looping over the remaining components. The cost is that a false result cannot tell "found, not an update" apart from "not found". So if the package sits in a non-update nested product and a later sibling also contains the same Guid as an update, the result is now true. That seems acceptable, but it probably deserves a look.

A test should build a product whose first nested product lacks the package and whose second nested product is an update containing it, and expect true. A second test should give nested products that never contain the package and expect false.